The check-slip printer address is hard-coded in the workshop PDA screens, so every station can only print to that one device. Sites that use a different printer cannot retarget it without rebuilding. The address should be configurable per installation, and the existing address should stay the default.

Right now the print routine in this form builds a GPPrinter, casts it to EthernetPrinter, and opens a fixed literal IP address. Several other forms do the same with the same literal, so the address is repeated across the codebase. I want one user-scoped setting, CheckPrintIp, whose default is that same address. That keeps current installations unchanged while letting a site override it. I'm choosing a settings entry over a new field on Global. Global.LocalPrintIp already exists, but it is the per-station local printer, and check printing is meant to go to a shared device.

At the same time the data-access namespace moves to extension.PDADataAccess, so the using directives need updating. Where code still qualifies types as PDADataAccess.X, an alias is probably needed. Unqualified references to Global may become ambiguous, which is why the other files fully qualify them. A test should confirm that the default value matches the old address and that an overridden value reaches Open.